The test classes each carry their own private helpers for reading UI text by object name, and the copies have drifted apart. In ShopTests and SelectTests the helper ends in `.Last()`, so it throws when no active text of that name exists. In HomeTests it returns null in that case. A test that checks a popup's message should behave the same way whichever class it sits in. I want one shared way to read the active texts of a name, and the text of the topmost one, available to every test class. When nothing matches, the test should get null rather than an exception from inside the helper.

Right now ShopTests and SelectTests each define a static `Texts(name)`. It calls `FindObjectsOfType<Text>()`, keeps the active ones whose name matches, and returns their text. They also define `Text(name)` as `Texts(name).Last()`. HomeTests has its own `Text(name)` built on `LastOrDefault` over the same filter, which returns null when there is no match. So there are three copies of the same idea and two different behaviours on a miss. A missing popup in ShopTests fails as an InvalidOperationException thrown from inside a helper. In HomeTests the same miss shows up as a clear Assert.Equal mismatch against null.

The natural home for these helpers is GameFixture. Every one of these classes already takes it through the "Game" collection, and it already owns the idea of reading the scene. I'll add public static `Texts` and a single-text accessor to it. Then each test class picks them up with `using static GameFixture;`, so call sites stay short and don't have to go through `m_Game`.

The single-text accessor can't be called `Text`. With the static import it would collide with `UnityEngine.UI.Text`, which these files still use directly; HomeTests, for example, calls `GetComponent<Text>()`. A method named `Text` would make those references ambiguous or confusing. So I'll name it `TextOf` and rename every call site. `Texts` keeps its name, because nothing else in the files uses that name.

For its behaviour on a miss, I'll follow HomeTests and use `LastOrDefault`. A null lets Assert.Equal print the expected string against null, which reads better than an exception. Assert.Contains and StartsWith would still fail on null, which is what we want. "Last" means the object made last, and the existing comments rely on that: it is the popup on top, in the order `show` prints them. I'll keep that wording in the doc comment.

Inside GameFixture I'll fully qualify `UnityEngine.Object` and `UnityEngine.UI.Text`. The fixture may not import UnityEngine.UI, and bare `Object` could clash with `System.Object`. While I'm there I'll add `Count(name)` and `Shown(name)` over active Transforms. Other tests that check whether a popup is present can then stop querying `GameObject.Find` by hand, and I can drop their local copies as I find them.

Beyond these three classes, any other test class with a local `Text`/`Texts` helper needs the same treatment. A leftover private `Texts` would shadow the imported one, which is harmless but defeats the point. I'll probably need to search for more copies. `System.Linq` must stay imported in the fixture for `Where` and `LastOrDefault`. No new test is needed, because the existing assertions exercise the helpers. What matters is that every existing assertion compares the same strings it did before, so these tests still pass after the move.